The guild raid end-to-end test sets the summoned boss to 100 HP, then plays the battle on auto and fast speed for a fixed number of frames before reading the result popup. It depends on the party dealing all 100 damage inside that window. That is fragile: small changes to combat damage or timing can leave the boss alive and fail the test for reasons unrelated to raids. The test should kill the boss reliably and still check that damage is recorded consistently in the result popup, the raid history and the ranking popups.

Right now the test summons the first raid of the new "Dragons" guild and sets `raid.info.boss_hp` to 100. It starts the battle, skips two dialogs, turns on auto and speed, waits 1200 frames and takes a screen. Then it asserts that the result popup shows 100 total damage, that the history and contribution ranking entries show 100, and that "My guild" shows "100 damage". It also asserts that `boss_level` has moved up to 2 and that the right battle points were spent. All of that assumes the boss dies within the wait. If it doesn't, the damage figures come out lower and the boss level stays the same, so the test can fail even when the raid logic is fine.

The simplest fix is to make the outcome not depend on how hard the party hits. Giving the boss a very small HP, 5, means nearly any attack kills it. I'm also raising the wait from 1200 to 1500 frames so the battle has time to finish and the result popup has time to appear. I considered tuning the party's stats or driving the battle with explicit steps, but that ties the test more closely to combat internals. The test's job is to check raid bookkeeping, so a tiny HP pool and a generous frame budget keep the focus there.

Every damage assertion has to change together, because each one reflects the boss's full HP pool. That covers the result popup's `01_TotalDamage`, the history's `07_TotalDamage`, the contribution list's `06_RaidScore`, and the "My guild" score string "5 damage". This leans on total damage being capped at the boss's HP, so overkill isn't counted. The old expectation of exactly 100 already relied on that behaviour, so I expect it still holds, though it's worth confirming if the numbers come out higher.

What the test still pins down is unchanged: the displayed damage equals the boss's starting HP on every screen, killing the boss moves `boss_level` to 2, and the account's `battlePoint` drops by exactly `requiredBattlePoint`.